Each test that runs a program from the build output copies the binaries and rewrites the config to point at the test shop server in its own slightly different way. The WelvaVex harness copies only .dll and .exe files, so native .so libraries are probably left behind. All these tests should set up the same complete install, pointed at the fixture's server, from one shared routine.

Right now BuildHarness works out the bin folder under ShopServerFixture.Root, makes a temp directory, and copies only *.dll and *.exe from bin into it. It then writes Harness.exe.config from WelvaVex.exe.config, swapping the literal "http://127.0.0.1:18080/" for shop.BaseUrl. The RunVerCheck2 test copies .exe, .dll and .so and replaces only the "127.0.0.1:18080" authority. The DorriLor helper copies a fixed list of four files. Three copies of one job have drifted apart. The full-URL replace depends on BaseUrl having the same scheme and trailing slash as the literal. The extension filter here also drops .so files that the RunVerCheck2 test already copies.

I'll put a single CopyPrograms(dir, program, configName) on the fixture and call it from all three places. It takes the RunVerCheck2 behaviour: create the directory, copy every exe/dll/so, and replace only the authority. Here the call is shop.CopyPrograms(d, "WelvaVex.exe", "Harness.exe.config"), which keeps the config name the harness exe needs. The cleanup handlers only need the path d, so they can be registered before the directory exists. The compiler references to WelvaVex.exe and LicenseManager.exe or .dll stay the same. A test should check that the harness still compiles and talks to the fixture's port, not the default 18080.